The category-wise holding report's criteria object stands alone from the ISIN/branch/family holding criteria. It repeats flags such as ISNEWRATE, SHOWVALUATION and UDSRTAs, and it cannot be handed to code that expects the holding criteria. The category-wise criteria should carry the full set of holding filters and be usable wherever holding criteria are accepted, with one definition of each shared flag.

Today CategoryWiseHoldingParamSC derives directly from ReportBaseSC. It declares its own customer product number, hold type description, ISNEWRATE, SHOWVALUATION, SHOWVALUE and UDSRTAs. The ISIN/branch/family holding criteria type probably already declares the valuation, new-rate and RTA members and the other holding filters. I'll make the category-wise class derive from IsinBranchFamilyHoldParamSC instead of copying more fields over. It then inherits those filters and can be passed anywhere the holding criteria are expected. I need to confirm that this base type derives from ReportBaseSC, so that nothing the class used from that base is lost.

Once the class inherits from it, keeping ISNEWRATE, SHOWVALUATION and UDSRTAs here would hide the base members and create duplicate data members. So I'll delete them, after checking that the base declares each one with the same name and type. SHOWVALUE stays here unless the base has it too. Members that move into a base class change the DataContract layout, so the service and client must share the updated types. A test should round-trip an instance through DataContractSerializer. It should also check that setting ISNEWRATE on the derived object reaches the inherited property and raises its change notification.